The wall-crossing lookup in the nearest-route code packs the line and non-line cases into a single nested conditional expression with an inline out variable. It is hard to read, step through or put a breakpoint on. It should be written plainly while finding exactly the same crossing points per room.

Inside the loop over each room's boundary curves, one expression decides the crossing point. If the curve is a `Line`, it calls `pathLine.GetInterPoint` with `false`. Otherwise it calls `pathLine.Intersect`, declaring `crossings` inline, and takes `crossings.get_Item(0).XYZPoint` when the result is `SetComparisonResult.Overlap`, or null otherwise. The logic is correct, but the ternary nested inside another ternary hides which branch ran. It also makes the out variable's scope awkward to follow in a debugger.

I'll start `Point` as null and use an if / else-if with the same conditions. The `Intersect` call stays in the else-if condition, so it still runs only for non-line curves and `crossings` is read only after an `Overlap`. Every other result leaves `Point` null, and the existing null check keeps such curves out of `interPoint`. Behaviour should not change, so a test should confirm three things: lines still go through `GetInterPoint`, an arc crossing the path yields its first intersection point, and a curve that does not intersect adds nothing to `interPoint`.